The encryption helpers in RPCServer.Library use names that misdescribe what the values are. The string combining the row key and the secret is called "salty", although it is the password given to the key derivation, and the salt is actually the first IV. The derivation objects have unclear names too: "rndr" in the two encrypt paths and the misspelled "recoverd" in decrypt. Readers can easily confuse salt with password here. I want names that match each value's role, with exactly the same behaviour, so existing ciphertexts still decrypt.

There are three places in this library that derive an AES key with Rfc2898DeriveBytes. One encrypts with a randomly picked key from `keys`. One encrypts with the fixed "conf" key taken from `confkey`. The decrypt path chooses between `confkey` and `keys[encKey]`. Each joins `rowKey` with the secret into a string named `salty`, then passes it as the first argument to Rfc2898DeriveBytes. That argument is the password. The salt is the second argument: `iv1` when encrypting, and `iv1Recovered` when decrypting. So the name says the opposite of what the value does, and the comment above it repeats the mistake.

The fix is a rename only. I'll call the joined string `password` and fix its comment. I'll give the derivation object the same name, `keyDerivation`, in all three places, replacing `rndr` and `recoverd`. Using one name everywhere makes it plain that encrypt and decrypt derive the key the same way, which is what has to be true for round trips to work. I'm not pulling the shared derivation into a helper in this pass. That would change more than naming, and I want this to be easy to review as having no effect on behaviour.

Nothing else may change. The iteration count stays 2145, the hash stays SHA256, and the output stays 32 bytes. The decrypt path still slices the combined buffer at the same offsets, and the output names `aesKey` and `finalkey` stay as they are. Each new name is local to its method, so I need to check that no other local in those scopes is already called `password` or `keyDerivation`. Once renamed, the compiler will catch any use I missed.

For tests, I want a round trip through both encrypt paths into decrypt that returns the original plaintext. I also want a fixed ciphertext made before the rename to still decrypt to its known plaintext. That second check shows the derived key bytes are unchanged, not just that encrypt and decrypt agree with each other.